Both payment-kind enums list the same values under several names, such as Vista, AVista and Avista for cash, or A_Vista and AVista. The result is inconsistent code and unpredictable enum names. Each value should have one name, and every caller should use it. CFOP and payment mapping behaviour must stay the same.

This file builds CodigoCfop from the digits of itens.DescricaoCfop. It appends DescricaoExtensaoContabil unless formaPagamento.TipoPagamento is the cash kind, and then it appends DescricaoExtensaoContabilVista. The check is written as TipoPagamento.AVista. On the BD enum that name is only an alias of Vista = 0, and Avista is a second alias. The Syn enum has the mirror problem: AVista = 0 is the real member, with Vista, A_Vista, A_prazo and Sem_Pagamento as aliases. With duplicate values, ToString can return either name, and callers drift between spellings. I keep Vista, Prazo and Misto on the BD side, and AVista, APrazo and SemPagamento on the Syn side, then drop the aliases.

Since this comparison is against the BD kind, it becomes TipoPagamento.Vista. The numeric value is unchanged, so Misto and Prazo still take the non-cash extension here. Every other use of the removed names has to move too, including the NfceCfe mapping. The compiler will flag any that remain. I still need to check whether any stored or configured text is parsed by a removed name. A test should pin that cash selects the Vista extension, and that Prazo and Misto select the other.